The "send preferences" pack that support asks for comes out damaged. Every file in the zip is missing its last byte, so a preference XML ends without its closing character and log files lose their final byte. Finding the preferences folder also depends on a hard-coded backslash separator. The pack should hold each preference and log file byte for byte, so the reports can be trusted.

AddFileToZipArchive sizes its buffer as the remaining stream length minus one, reads that many bytes and writes them to the entry, so every file in the archive loses its final byte. The fix is to use the full remaining length, stream.Length minus stream.Position, with no subtraction. One read into a buffer still assumes the stream returns everything in one call. That is probably fine for FileStreams of modest size, but it is worth a look. An empty file now gives a zero-length buffer instead of a negative size.

The preference folder is found by cutting Application.UserAppDataPath back at the last '\\' three times. Path.GetDirectoryName does the same walk up three levels without tying the code to one separator character, and it reads more clearly than the Substring arithmetic. A test should place a known preference file under application data/company/product and a known file in log/ beside the program, run SendPreferences.Send, and assert each zip entry reads back exactly as written. The log archiver test would not catch the same truncation.